The project does not build as a slimmed-down application that starts straight into the marking screen. The model file still imports printing and view namespaces it no longer needs. It also passes the settings' product category to the SUZ connector without the connector's own category type. The aim is a project that builds cleanly and starts to the marking window.

This model file constructs the SUZ connector from Settings.Instance. It passes the auth server, address, port, selected product category, OMS id, token and client connection id. The category argument is Settings.Instance.SelectedProductCategory handed over as is. It probably no longer matches the parameter type the connector expects, so I cast it explicitly to CrptConnector.CommonModel.CrptProductCategory. An explicit cast between enums only works if the underlying values line up. I need to check that each settings category maps to the same number in CrptProductCategory. The startup code notes that the database category number is one higher than the settings number, which shows how easy these mappings are to get wrong.

The file also imports DevExpress.Xpf.Printing and the Markings.Common and Nomenclature.Common view namespaces. Those belong to screens and printing that are no longer part of this build, so I drop the imports. Other files get the same cleanup, along with aliases for ProductCategory where names now clash. A test should check that building the connector passes the expected category for each setting value.